This screen's code no longer compiles against the current video player and fade manager: the looping effect movie call and the fade-in before returning to title pass arguments those methods no longer take. It should build again, with the same looping movie and half-second fade.

Two call sites are stale. The coroutine that starts the config effect movie calls PlayMovie with a named argument is_loop, and ToTitleCoroutine calls RequestFadeIn with only a named time of 0.5f. The VideoPlayerControl and FadeManager signatures have probably moved on: the loop parameter is now called loop_flag, and RequestFadeIn takes a FadeManager.FadeTypeEnum before the duration. The PlayMovie call sits inside #if !UNITY_EDITOR, so the editor never compiles it. The RequestFadeIn call sits outside that block, so editor builds break on it too.

I'll keep the named loop_flag:true so the intent stays readable. I'll pass FADE_BLACK with 0.5f positionally. I still need to check that black is what the old default gave, so the title transition looks unchanged. The other RequestFadeIn and PlayMovie callers across the project need the same check.

A non-editor build should compile. On device, the movie should loop, and the coroutine should wait until IsDisp reports it shown. Going to title should fade to black over 0.5 seconds, save the system data, and wait while isChanging is true.